The ratio line in the acceptance-criteria text prints the two channel sizes the wrong way round. It shows the divisor's size before the slash and the dividend's after it. The report should read dividend / divisor so the printed ratio matches what the bounds describe.

Right now, when RatioEnabled is set, the extension method builds a line of the form "RatioMin <= a / b <= RatioMax". Here a is ChannelSizes[Divisor] and b is ChannelSizes[Dividend], each formatted n1 with a µ suffix. A dividend belongs in the numerator, so the line states the ratio inverted relative to the RatioMin/RatioMax bounds. The nearby comment describes that same backwards order, so I'll correct it too. The simplest fix is to swap which index feeds each side of the slash. I'm not renaming the properties, because Divisor and Dividend are probably used elsewhere with their natural meaning.

The sibling method that builds acceptanceCriteria with string.Format has the same swap in its argument order and its comment, so it needs the matching fix. The n1 formatting, the µ suffix and the fallback when nothing is produced stay as they are. A test should set distinct sizes at the Dividend and Divisor indexes and assert that the dividend's value appears before the slash in both outputs.